The customer-list report form works, but its code is harder to follow than it needs to be. The helper that turns a month name into a two-digit month number is called as if it returned a month name. Each report branch first builds an empty report document and then throws it away. The report and dataset variables carry numbered names like doc1, doc2 and ds3 that say nothing about what they hold. Please tidy this up so the intent reads clearly. Every report, query and month filter must behave exactly as it does now.

The form's print handler has three branches, for all guests, anniversaries and birthdays. Each one builds a Crystal report, fills a DataSet from POS_Guest, and then fills a second DataSet from POS_COMP for the company-header subreport. Each branch declares a fully qualified CrystalDecisions.CrystalReports.Engine.ReportDocument, creates an empty instance, and at once replaces it with the typed report: RERP_Customer_List, RERP_CUSTOMER_LIST_DOM or RERP_CUSTOMER_LIST_DOB. The first instance does nothing. The variables are named doc, doc1 and doc2, and the company datasets ds1, ds2 and ds3. Each subreport call also wraps doc.Subreports[0] in a cast to ReportDocument before calling SetDataSource.

The most misleading part is findmonthname. It takes a month name and returns "01" through "12", and the two month-filter branches splice that result into the SQL as the right-hand side of month(dom)= or month(dob)=. Anyone reading the call site would expect a name back, not a number. I'll rename it to findmonthnumber. The comment in Load says the combo items are matched word for word by that function, and the comment above the anniversary query uses "August" and "08" as its example. Both name the function, so both need the new name or they will point at something that no longer exists.

For the report variables, each branch sits in its own if block, so every branch can simply call its report doc, and its company DataSet company, with no clash. I'll declare doc directly as the typed report assigned to a ReportDocument, which removes the throwaway instance. The unqualified ReportDocument name already resolves in this file, because the existing casts use it, so the short form needs no new using directive. I'll drop the cast on Subreports[0]. The subreports collection's indexer should already hand back a ReportDocument, but I'll confirm that compiles before relying on it. I could pull the shared company-subreport and header code out into a helper. I'm holding back from that here, because the request is a rename-and-tidy with no behaviour change, and a helper would also change how each branch is structured.

Nothing observable should move. The SQL text stays character for character, including the double space in the ordered-by-name variants and the missing space before "where" where the string concatenation already supplies it. The order of calls stays the same: SetDataSource on the main report, then the POS_COMP fill, the subreport data source, the 'Customer List' header formula and showReportViewer. The month mapping and its fallback stay untouched, because changing what unmatched text produces would be a behaviour change and is out of scope.

Other forms in this folder are getting the same kind of cleanup, such as dropping the @ prefix on global and renaming dsassets to venues and functions. I'll keep this file consistent with that style. I also need a project-wide search for findmonthname to make sure no other caller or comment still uses the old name. It's private, so any remaining reference would be inside this class.

A test should fix the month mapping, with "January" giving "01", "August" giving "08" and "December" giving "12". It should also check that each of the three options still yields the right report type with its subreport bound to the POS_COMP table and its header formula set to 'Customer List'. Running each option with both the ID and name sort orders, and with the month filter on and off, would confirm the generated query text is unchanged.